When the daily leaderboard widget is set up while the device is offline and a request is attempted, a later online response on the weekly board gets appended instead of replacing the list. This leaves stale or duplicated entries. The first real response after setup should replace the list.

Right now SendLeaderboardRequest increments _requestCount before it checks WWWStashboard.IsConnectedToServer. An attempt made while offline therefore still bumps the counter past 1. The weekly board uses that count to decide whether a response is the first one, which replaces the list, or a later one, which appends to it. After an offline attempt, the first response that actually arrives is treated as a later one and gets appended onto whatever the list held. The counter is meant to track responses we can expect, and an offline call produces none.

The fix is to move the increment inside the connected branch, just before FetchDailyLeaderboard. That way only requests sent online are counted. I'll update the field's summary and the inline comment to match. The offline else branch is otherwise unchanged. A test should cover this case: set up the weekly board, request once while offline, then request online. The first online response should replace the list, and the next one should append.